Two things go wrong when a coordinated timing plan is imported. If an overlap loses enough disabled phases, it vanishes from the overlap rows and every later overlap moves up a place. Patternplus OlpOff_n numbers overlaps by their place in the input, so it then switches off the wrong overlap. Validation also checks the wrong ring sequence table: it ignores the selected pattern's own sequence, so a bad ring in that table goes unreported. Overlap rows should keep their input positions, and validation should check the sequence the selected pattern actually uses.

Right now ReadOverlaps builds Overlap_Programming_Inc with one row per overlap that GetOverlapPhases keeps. The loop comment says that an overlap with fewer than two enabled phases is dropped before indexing, and every later overlap shifts down one place. The loop index i is then checked against patternplusOverlaps, which comes from Patternplus OlpOff_n. OlpOff_n refers to an overlap's position in the input, not its position among the kept overlaps. The sample plan shows the result. Phase 4 is forced off, so overlap 3+4 drops out, 5+6 moves into second place, and OlpOff_2 ends up switching off 5+6. The existing test and its doc comment were written to match that behavior ("switching off the second kept overlap"), so they pin down the bug rather than the intent.

The fix I want is for i to be the input position. An overlap with too few enabled phases should come back empty and stay as an all-null row, instead of being removed. GetOverlapPhases still needs a look so that it returns an empty entry rather than skipping one. I also need to confirm how OlpOff_n maps onto i, which is probably n minus one. I prefer keeping every row to remapping the OlpOff indices after the drop. The comment on ReadOverlaps already promises that switched-off overlaps keep their position, and one indexing scheme across the whole array is simpler. The field's doc comment should then say "one row per input overlap, in input order". ReadOverlaps should also start from an empty 0-by-32 array, so that a plan with no overlap table leaves no rows behind from an earlier import.

In the import test, the plan now uses OlpOff_3, so it targets 5+6 by its real place in the input. The test should expect three rows, with 1 and 2 followed by null in the first row, and every cell after the first 32 null. That covers both the emptied 3+4 and the switched-off 5+6.

The second problem is in the ring sequence selection during validation. In the non-free branch, ringSequenceIndex defaults to 1 and is replaced by this.Patterns_Seqnc only if that field is set. ReadPattern is not called at that point, so the value is whatever an earlier import left on the same object, or null. On a fresh SynchroIntermediate the pattern's Seqnc is therefore ignored. I could call this.ReadPattern there, but that would overwrite the instance's imported fields as a side effect of validation. I will run ReadPattern on a separate SynchroIntermediate instead and take its Patterns_Seqnc. That keeps the current instance's imported fields as they are.

The new validation case sets the pattern's Seqnc to 2 and adds a Ring_Sequences TABLE2 containing ring 5. The test comment notes that Free_Ring_Sequence still points at a good table. The expected result is the same message the existing bad-ring case produces: "Ring and barrier conversion failed. Ring 5 is not between 1 and 4." The case would pass validation today, which is why it is worth pinning down.

There are two related stale-state gaps. ReadOffRef only assigns Pattern_Tran_CoorPhs_Off_Ref when Off_Ref is present, so it should clear the field first. The export tests should cover plans that leave out optional tables or values, such as the overlap table or Off_Ref, and a free plan with no coordination tables. In those cases export should produce nulls rather than leftovers.